The download manager code in the BookStore namespace is hard to read because of vague local and parameter names. Methods that take a book call it `b`. The `DownloadingStatus` constructor takes a flag called `status` that actually means "paused". The name `res` is used for both a bool and a decoded JSON table, and a list of books to remove is just called `list`. I want these names to describe what they hold, so the queue, resume and delete logic is easier to follow and review. Behaviour must stay exactly the same.

Several public methods on the download manager take a single book parameter named `b`: `IsDownloadingBook`, `ResumeDownloading`, `InDownloadQueue` and `DeleteBook`. Their bodies repeat `b.key`, `b.HasTrial` and `b.GetTrialVersion` many times, so the trial-version checks read as line noise. The `DownloadingStatus` constructor takes `bool status` and assigns it straight to `isPaused`. A reader of the signature can't tell whether `true` means paused, running or finished without opening the body.

Locals have the same problem. `InDownloadQueue` builds its answer in a bool named `res`, and the link-fetch callback decodes JSON into a `Hashtable` also named `res`. These are two unrelated meanings for one abbreviation in the same file. `RemoveFromQueuePaidBooks` collects books into `list`, which says nothing about why they are collected. The comment there explains they are gathered first because `DeleteBook` changes the dictionary, and the name should carry that intent too.

I'll rename in place and change no logic. The parameters become `book` and the constructor flag becomes `paused`. The bool in `InDownloadQueue` becomes `queued`, the decoded table becomes `answer`, and the gathering list becomes `toDelete`. I considered pulling the repeated "book or its trial version" test into a shared helper, since `IsDownloadingBook`, `ResumeDownloading`, `InDownloadQueue` and `DeleteBook` all deal with it. But each method uses the trial differently: one compares with the current download, one picks which key to resume, one ORs two lookups, and one recurses. Merging them would change control flow, and I want this step to be purely a readability change.

The behaviour has to stay identical, so I'll check the subtle spots as I go.
- In `RemoveFromQueuePaidBooks`, the loop variable is already named `book`. The renamed list must not clash with it, and `toDelete` doesn't.
- `DeleteBook` still recurses into the trial version before handling the book itself.
- It still runs the callback only when one is set, and still removes the entry.
- It sets `DownloadProgress` to -1 only inside the `downloadingBooks != null` block.
- `InDownloadQueue` still returns false for a null book before touching `.key`.
- `ResumeDownloading` still prefers the full book's key and falls back to the trial key only when the first isn't in `downloadingBooks`.

The one way a rename can leak outside this file is C# named arguments. If any caller writes `DeleteBook(b: x)` or `new DownloadingStatus(..., status: true, ...)`, it will stop compiling. I'll search the project for named-argument calls to these members and update any I find. Positional calls are unaffected. Reflection on parameter names seems unlikely here, but a quick search costs little.

No new tests are strictly needed because no behaviour changes. Still, the invariants are worth pinning down if they aren't covered already:
- `IsDownloadingBook` returns true when only the trial version is the current download.
- `InDownloadQueue(null)` returns false, and it returns true when only the trial key is queued.
- `DeleteBook` calls the stored callback once and removes the entry.
- `RemoveFromQueuePaidBooks` leaves the books that its existing condition skips in the queue and deletes the rest.

If those pass before and after, the rename is confirmed as behaviour-neutral.